The screen-test helpers only work with plain menu entries whose header is a localized string, and they can only wait for a new window after the language dialog opens an editor. New text-editor tests need two more things. They need to click toolbar entries whose caption is an icon plus a text label. They also need to confirm other dialogs, such as the open-file setup, and then get back the editor window that opens. The helpers should cover both cases so those tests can be written.

Right now MenuEntry looks up a MenuItem by comparing its Header to LocalizedStrings.Get(key) with Equals. That works when the header is a string. A toolbar entry carries a Panel as its header, probably an icon next to a TextBlock caption, and the Equals check never matches it. I will keep the lookup as one expression. When the header is a Panel, I read the Text of the last TextBlock child and compare that. Otherwise I use the header itself as a string. If a panel has no TextBlock, the value comes out null and does not match, which is fine. If a key matches both a menu item and a toolbar item, First still returns whichever comes first among the logical descendants.

OpenEditor already contains the steps for "clear Opened, click the button, wait until a window of type T shows up, return the last one". The open-file test needs the same steps for OpenFileSetupWindow's OK button. Copying them would duplicate code, so I will move them into ClickButtonAndWait<T> and have OpenEditor return its result. The new tests should show both pieces working. The SaveAsTxt entry should be found and clicked, and opening a text file through the setup dialog should produce a TextToBrailleWindow whose title ends with the file's name without its extension.